In the subscription-code list, the long-press menu's "delete the code" action (in either language) can act on the wrong entry. Once a subscription has been removed, the rows still on screen can delete a different subscription on the server, or fail because the index is out of range. Deleting must always remove, both on the server and locally, the subscription the user actually pressed.

In the adapter's row setup, the long-click handler captures `position` and later uses `listeConversation[position]` to read `idcode` and `iduserwhosubscribes` for `deleteSubscriptionCodeUsingIdCodeAndIdUser`. It then uses `RemoveAt(position)` once the server confirms. The position is fixed when the row is built, but the call is awaited and the list changes underneath. After one row is removed, later entries shift down, so an older handler reads a neighbour's ids or runs past the end. The handler also uses `layoutScroll` for the popup anchor. That is a variable the delegate closes over, and it probably no longer points at the row that was pressed.

Resolving the index at click time would not help, because the stale `position` itself is the problem. Instead I take the `Subscription` object out of the list when the row is built, delete using its ids, and remove it with `Remove(subscription)`, which finds it wherever it now sits. I anchor the `PopupMenu` on `(View)sender`. The local removal still happens only after the server says the delete worked. One risk remains. If the row view is recycled, handlers may pile up on `LongClick`, so that path still needs a look. A test should delete an earlier row and then a later one, and check that the server receives the right ids and the right entries go.